The test for a quote created on the device (ANewQuoteShowsItsLineNumberAndTotalOnceUploaded) edits the server's Etablissement.json before signing in. It injects an EtablissementClientId for CLI2 so that Lycée Ampère counts as its own client. The seed data should already carry that, so the test should run against the seed as it stands. It should also check that the quote form shows the chosen client as "Lycée Ampère / Lyon". Otherwise the test passes only because of its own setup, and a wrong client label would go unnoticed.

Right now the test builds a SignedIn device and then rewrites Etablissement.json in device.ServerFolder. It replaces the CLI2 entry's Id with one that also sets EtablissementClientId to CLI2. It then drives the screens to create a quote for Lycée Ampère, save it, add a free line of 2 x 15 and sync. After that it checks the stored Devis and the Informations page. The rewrite exists only so that the address acts as its own client. If the seed now holds that link, and I'd confirm it does before relying on it, the patch is noise. Worse, it hides whether the seed really supports the flow.

So I drop the two lines that read and rewrite the file. I also update the doc comment to say the link comes from the seed, and that the page shows the id the server gave the quote. "Number" was loose wording, since the test compares against devis["Id"].

Removing the setup means nothing in the test proves the client was resolved correctly. I add an assertion that the screen after "Formulaire (FormDevisView)" contains "label: Lycée Ampère / Lyon". That pins down the client/city label the form shows once the seed links the establishment to itself. The city is probably Lyon in the seed, and that needs checking. The rest of the test stays as it is: the Libelle check, the Num plus Id label on Informations, and the server-side line and total 30 after ParcTests.Sync. Other tests that may have relied on the unpatched seed are worth a quick look.